The first-time welcome form flashes its lime backing colour before its background appears, and its layout can scale away from its fixed artwork. Choosing the path that just closes the form should lead the user to the logon, not leave them stranded.

The constructor loads the splash bitmap into bmSFDJLogo, but the background is built in frmFirstTime_Resize. That handler probably runs only when a resize happens, so the first paint shows the Lime BackColor. I call the handler once at the end of the constructor, after the bitmaps are loaded. That is simpler than waiting for Load, and I do the same on the sibling forms. In InitializeComponent I set AutoScale to false. With AutoScaleBaseSize at 5,13 the form can otherwise rescale under a different system font, and the bitmap layout would drift away from the controls.

The else branch that closes the form gives the caller no sign of why it closed. I set doLogon to true just before Close, so the caller can tell "go to logon" apart from a plain cancel. The calling code then checks doLogon and opens the logon. I still need to confirm that doLogon is declared and starts out false. A test should pin down three things: the background is there on the first paint, that branch leaves doLogon true, and every other way of closing leaves it false.